Property-change notification is inconsistent across the Lorlaren.Core.Model tax-item classes. Some setters call OnPropertyChanged, some call RaisePropertyChanged, and one calls DisparaPropriedadeAlterada with Preenchido constants rather than property names. Anyone adding a model, or hooking into notifications, has to learn which variant each class uses. I want every model setter to raise notifications through one common, consistently named path. What subscribers see, meaning which property names are raised and in what order, must stay exactly as it is today.

In this class the DfeItem setter and the four value setters (BaseCalculo, Valor, Iof, DespesasAduaneiras) each return early when the new value equals the stored one. Otherwise they assign the field and call OnPropertyChanged. The four value setters raise IsPreenchido first and then the field's own name, because IsPreenchido depends on all four values. The sibling models are the problem: two use OnPropertyChanged, one RaisePropertyChanged, and one DisparaPropriedadeAlterada with Preenchido.* arguments. Keeping one of these existing names would still leave the Preenchido-style class as the odd one out. A single prefixed name, Lorlaren_NotifyPropertyChanged, is unambiguous, and every model can adopt it in the same sweep.

I only rename the call. The equality guards, the nameof arguments, the early returns and the IsPreenchido-before-own-name ordering all stay as they are, and so does the explanatory comment. Where the notifying method is defined, probably a shared base class or each model's own INotifyPropertyChanged plumbing, it still needs a look. So does whether the old OnPropertyChanged and its siblings have other callers that must move too. In the DisparaPropriedadeAlterada class the argument changes from a Preenchido constant to a nameof string. I need to confirm that the raised name stays the same there, or else listeners matching on the old name would break.

A test should set each of the four values on this model and record the PropertyChanged names. The expected result is IsPreenchido followed by the field's name. Setting an equal value should raise nothing. DfeItem should raise only its own name. The same kind of check against the other models guards against regressions from the rename.